The UI test helper module still carries a debugging aid: when the UI_DUMP environment variable is set, every modal form it answers gets its controls printed to the console. This leftover clutters the helper and test output. It should be taken out, leaving the answering behaviour unchanged.

Right now, when the handler that watches modal forms meets a visible modal form it hasn't answered yet, it adds it to mAnswered and records its type name and text in Seen. Then, if UI_DUMP is non-empty, it calls Dump. Dump prints a FORM header and one line per control from All(f), giving each control's type, name and text. This was a diagnostic for finding control names while writing tests. It has nothing to do with answering dialogs, and it makes the output depend on an environment variable, so I'm removing both the call and the Dump sub.

The rest of the flow stays as it is: recording in Seen, the "UNANSWERED" path that disposes the form when mAnswers is empty, and the All enumerator, which other code still uses. Dump is Public, so I still need to check that nothing else in the project calls Ui.Dump, and that no script sets UI_DUMP. Existing tests that assert on Seen and on dialog answering should pass unchanged.